The navigation tests reach the sea by writing the voyage state by hand: harbour entries, winds, the ship's map position, a fitted quarterdeck with the captain on it, and then a direct level switch. A real player never passes through that state, so the tests can miss problems in the actual path from a new game to the open sea. It also leaves no way to act in Nantucket before sailing. Tests should start a game the way a player does and sail out of Nantucket. They should also check that a quest accepted in harbour shows up in the journal at sea and opens its details.

Today `AtSea` builds its own starting state. It adds a `CityHarbor` and a `NonCityHarbor` for every `CityID` except `NoCity` and `CustomSafeDock`. It adds two winds if there are none, places the ship at (-4, 1), forces the quarterdeck upgrade to at least level one, puts the captain (crew index -1) in quarterdeck slot 0, clears `CurrentCity` and switches straight to the Navigation level. Each of those lines guesses at what a voyage looks like. Whenever the game's own new-game or sail-away code changes, the tests keep passing against a state the game no longer produces. The guesses also skip whatever the harbour does on arrival and departure.

I want `AtSea` to play the opening instead. The steps are: close the release notes, start a new game, name the captain Ahab, pick the first trait, spend one point on hunting and one on sailing, turn the tutorial off, press Play, and wait through the intro into Nantucket. Then it clicks SailAway. I keep these steps as one fixed list and let callers add extra commands to run while still in harbour, before the sail-away. That lets a test prepare something in Nantucket without a second helper. The existing optional `started` player stays, so a test can seed the random state before `Play.Start` and then hand the player in.

With the hand-built harbours gone, the oil-price test can only use harbours that a real new game creates. It currently forces Horta's price above the band. I switch it to Peterhead, which a fresh game probably does set up. The assertions themselves stay the same: at the first of the month an over-band price turns to decreasing and Nantucket's under-band price turns to increasing.

The larger gap is the quest journal at sea. A test for it only makes sense once accepting a quest in Nantucket and then sailing is a real path. Before the journal can be driven from tests, the test host has to build the quests and the journal GUI into the navigation level. Arriving in harbour should also mark the city as visited. I will check those pieces as I go.

For the test, I seed `UnityEngine.Random` with 3 so that the month's roll offers a delivery in Nantucket. In harbour it opens the newspaper, goes to the jobs tab, accepts the first offer and closes the tab, then sails away. The test then checks these things:
- Exactly one active quest belongs to Nantucket, and its status is `Going`.
- Clicking the journal widget shows the close button.
- The quest appears as `JournalQuestTitle4` in bold, and no popup title is shown yet.
- Clicking `JournalQuest4` opens the popup with the quest's title and a description line, plus a popup close button.
- After that click the row title is no longer bold and the quest's `ReadStatus` is `Read`.
- Clicking `JournalClose` removes the rows from the screen.

Index 4 follows from the journal's row spaces. One row goes to the main quest and three to side quests, so the first minor row is the fifth.

The risks sit in timing and seeding. The opening waits of 4 and 14 seconds have to be long enough for the release notes and the intro, or every navigation test fails early. The journal test depends on seed 3 still producing a delivery in Nantucket. If quest generation changes, the `Single` lookup will fail loudly rather than silently test something else, which is what I want.